Zip archives built by the folder-compression helper get entry names that begin with a directory separator whenever the root path lacks a trailing slash. Other tools then show a leading empty folder or fail to find entries by name. Entry names should be clean relative paths.

Right now the helper builds each entry name by cutting `rootPath.Length` characters off the full file path with `Substring`. If `rootPath` has no trailing separator, the cut leaves a leading `\` or `/`. That string goes straight into `new ZipEntry`, so the entry looks rooted, and lookups by plain relative name miss it. I will trim any leading backslashes and forward slashes from the result. Trimming covers both separator styles and works whether or not the caller put a trailing slash on `rootPath`. The other way, normalizing `rootPath` before the loop, would still depend on how the path is enumerated.

The same `Substring` pattern exists in the CheckUpdate utility, so I'm fixing it the same way there. The comment on `GetEntry` claims Mono adds the directory. It should now say that older wkx files carry the directory in their entry names, since new archives won't. A test should zip a folder given without a trailing slash and check that the entry names have no leading separator.